The game application registers its command holders, but nothing drives the novel system, so scripted text and choices never appear or advance during play. The application should own the novel handling and set it up with the game's text layout, font and choice behaviour. It should advance that handling every frame and tear it down on exit.

At the moment, JalrinexApplication_Game's initialize registers the 2D, sound and game command holders. Its release only calls base.release(), and its update only calls base.update(). No novel manager exists anywhere in the application. The engine's JalrinexNovelManager is probably meant to be subclassed per game to supply config, a font lookup and a selector. So I'm adding a game-specific subclass, JalrinexNovelManager_Game, which sets up the main text config, installs JalrinexNovelSelector_Game, and returns fonts from UGUIManager.

The application holds this manager in a field. It creates and initializes it at the end of initialize, after the command holders are registered. In update, it ticks the manager with last_delta_ after base.update(), so the novel logic sees this frame's state. In release, it destroys the manager and nulls the field before base.release(). The null checks guard against update or release running when initialize never ran.

A test should confirm three things: that text shows and advances across frames, that a release followed by another release does not throw, and that the font index 0 exists in UGUIManager.Fonts.